Several local variables and one private field in the backup export code have misleading or misspelled names, which makes the code harder to read and review. The path split result is called `ses`. The quote index is `idexquot`. The audio and video helpers call their lookup key `imagepath` even though they build audio and video paths. The source directory field is spelled `scrDir`. I'd like these renamed to say what they actually hold, so readers aren't misled when they trace where media files come from. The output, the file lookup and the copying must stay exactly as they are.

The account-scanning loop reads `relativePath` from each row, splits it on '/' into an array named `ses`, and uses it to check that the path starts with "Documents" and that the account segment is not the all-zero name. It then takes the last segment to decide whether the file is the contact DB, a message DB, MM.sqlite, mmsetting.archive or session.db. Nothing explains what `ses` stands for, and a reader has to work out that it means "segments". Renaming it to `segments` makes the length check and the `Length - 1` indexing read naturally. The comparisons themselves stay as they are.

In the voice-length parsing, `idexquot` holds the index of the closing quote after `voicestr`. It is a typo for `idxquot`, and that form matches the neighbouring `idx`. Fixing it changes nothing in the `IndexOf`, the `> -1` guard or the `Substring(0, …)` that feeds `int.Parse`.

The bigger problem is in `getAudio`, `getVideo` and `getShortVideo`. Each one builds a "Documents/{account}/Audio/…/.aud" or "…/Video/…/.mp4" path and stores it in a variable called `imagepath`. That name was probably carried over from an image helper, and it suggests the lookup into `accountFiles` is for images, which is wrong. I'll use `audiopath` in the audio helper and `videopath` in both video helpers. The format strings, the `getMD5(user)` hashing and the `ContainsKey` and indexer lookups all stay the same. The rename has to be applied consistently to every use inside each method: the declaration, the `ContainsKey` check and the indexer. A missed spot would only compile if another variable of that name were in scope, and none is in these methods, so the compiler will catch any leftover.

The field `scrDir` is plainly a transposition of `srcDir`, which is what its setter `setSrcDir` already implies. This one needs more care than the locals because it is a private static field that other methods in the class may read. I need to search the whole class for `scrDir` and update every reference. Since it is private, nothing outside the class can depend on the name, and the public `setSrcDir` signature stays the same for callers. I also need to check that no `srcDir` identifier already exists in the class, because that would cause a duplicate-definition error or silently shadow something.

I'm keeping this to pure renames rather than also refactoring the duplicated `getVideo` and `getShortVideo` bodies or collapsing the repeated `segments[segments.Length - 1]` into a local. Those would be reasonable follow-ups, but mixing them in makes it harder to confirm that behaviour is unchanged. A rename-only change can be checked by compiling it and reading it through. The same goes for the two message branches, which do identical work.

For testing, there is no behaviour change to pin down beyond what existing coverage already asserts. The thing worth confirming is that the project builds and that an export run over a sample backup still produces the same account dictionary keys and the same audio and video output files under the same names. A quick search for the old identifiers after the edit should find no leftovers.